When a user works with several companies and selects a node in one company's Talrefen tree, the Talrefen trees of the other companies stay selected. The same happens for the other modules, such as Pribevio, PFR, FSGS, CalviNia and FSRAR. Only one tree should look selected at any time. Selecting a node anywhere should clear every other tree, including same-module trees that belong to other companies.

Today HandleCleanTreeSelection returns early whenever the published ModuleType is ModuleType.Talrefen. SetSelected publishes CleanTreeSelectionEvent with that value so the tree keeps the selection it is about to make. The check is meant to mean "this is my own broadcast". What it actually means is "this came from any Talrefen tree". With one tree per company, every other Talrefen instance also ignores the event and keeps its selection. The argument cannot tell instances apart, so the guard has to depend on the instance rather than on the payload.

I will add a private per-instance flag. SetSelected sets it just before Publish and resets it in a finally block, so an exception in a subscriber cannot leave the tree deaf to later clears. The handler returns early only while the flag is set. This relies on the event aggregator calling this tree's own handler synchronously during Publish, which I should probably confirm for this subscription. I could have added the company to the payload instead. That would change the event signature and every subscriber, so I am not doing it. The payload stays ModuleType.Talrefen, and its meaning for any other subscribers is left alone. The flag is cleared before SelectedCompanyChangedEvent is published, and the saved State is still restored afterward as before. The other module trees need the same change, and their comments need rewording. A test should use two Talrefen instances on one aggregator, select a node in one, and check that the other becomes unselected with State None while the first stays selected.